Two kitchen display pages misbehave. On a server whose culture uses comma decimals, the font-scale slider's value and the scale it sends to the browser can come out wrong. In the split view, if an order finishes while a section shows its last page and the section drops to one page, the pager keeps pointing past the end. Both should stay correct.

The font-scale page renders `fontScale` straight into the range input's `value`. Under a culture like de-DE that probably formats as "1,2", which a range input does not accept. The handler that reads the slider's input likely parses in the current culture as well, so a dot-decimal "1.2" from the browser would not give 1.2. The fix is to format with `CultureInfo.InvariantCulture` and parse the same way, so the browser always sees and sends dot decimals. In the existing page test I set `CultureInfo.CurrentCulture` to de-DE, send "1.2", and check that `setFontScale` receives 1.2 and that the attribute reads "1.2". Whether the test should restore the culture afterwards still needs a look.

In the split view, the test already pages the first section to its last page. If the order list then shrinks, the stored page index is probably not clamped to the new page count, so the section lands on an empty page. The split view needs to clamp when orders change. The test re-renders with `orders.Skip(1)` and pins "Page 1 of 1" and two cards in the first section.